In the ident data scaling parser, the local that remembers the previous entry's identifier is called iOldIdentByte. The "i" prefix suggests an integer, but the variable holds a string. The name should match its type under the project's Hungarian-style prefixes so readers don't misread the comparison logic. Behaviour must stay exactly the same.

In the 5A 81 branch of the scaling parser, iOldIdentByte starts as an empty string. Each pass of the do-loop compares it with tempKWPScalingValue.strIdentifier. If they match, iNewByte goes up, so a repeated identifier picks the next comma-separated part of its ident value. Otherwise iNewByte resets to 0. The variable is then overwritten with the current identifier. The "i" prefix is misleading next to iNewByte, which really is an int. A reader could easily take the equality check for a numeric one.

I'll rename it to strOldIdentByte in all three places: the declaration, the comparison and the assignment. That matches the str prefix already used on strIdentifier. The same kind of mismatch exists elsewhere, such as iStartOffset being a string and strLength being an int. Those other spots probably need the same rename for consistency. No logic changes here, so existing tests of ident parsing should pass unchanged. A test that pins down the repeated-identifier part selection, where the third repeat yields part [2], would guard against any accidental slip.